Filtering notes with more than one complex filter can build a broken WHERE clause. A contact-name filter and a date filter arrive as clauses that nothing joins, so the query fails or is rejected. The reversed-name filter always prepends OR when earlier text exists, even if that text already ends with a connector. Any mix of name and date filters, in any order and after any existing condition, should give a valid query: name clauses joined with OR, date clauses joined with AND. Users need to search notes by contact name within a date range without errors.

The complex-filter loop appends SQL fragments to `where` one after another. The first-name/last-name clause is added with no connector before it. The last-name/first-name clause adds " OR " only when `where` is non-empty, and it ends with `paramName` plus a space, with no trailing connector. The two date branches start their fragments with no leading connector at all. So a date filter after a name clause, or a name clause after a date or some earlier condition, runs two predicates together. The reversed-name branch checks only for emptiness, so if the earlier text already ends in AND or OR it doubles the connector.

I want one rule that every branch uses: add the connector only when `where` has content and does not already end in a connector. A small local `Func<string, string>` named `joinTo` fits this, since it reads the current `where` through the closure each time it is called. It returns an empty string when `where` is blank or its trimmed end is " AND" or " OR", and otherwise returns the connector with spaces around it. Name branches call it with "OR" and date branches with "AND". I would rather do this than copy the `IsNullOrEmpty` check into four places, because that check is the part that is already wrong. The space in " AND" and " OR" keeps an identifier that merely ends in those letters from matching, and the trim handles a trailing space.

The date branches should call `joinTo` inside their `ValidComplexFilterOperations` check, so an invalid operation adds nothing. This change does not touch how AND and OR group when both kinds appear without parentheses. That precedence still needs its own look, and I should check how the callers combine the finished `where`.

Tests should cover these cases:
- a name filter alone, which must have no leading connector
- both name filters, joined by a single OR
- a date filter alone
- a name filter followed by a date filter, joined by AND
- two date filters
- a `where` that already ends in " AND " before the loop, which must produce no doubled connector